The serial instrument classes carry leftover clutter: Visual Basic conversion helpers where plain C# works, temporary locals that add nothing, and unused fields and imports. This noise makes the code harder to read and maintain. It should be tidied while the instrument behaviour stays exactly the same.

In the Mensor class, `commandMensor` builds a local `request_message` by appending "\n" and then writes it once. The parse path checks for an error prefix with `Conversions.ToString(pressureReadingString[0]) == "E"`. That helper is the only reason `Microsoft.VisualBasic.CompilerServices` is imported. A char comparison against 'E' does the same check without the VB runtime call. It is guarded by the existing `Length > 1` test, so indexing at 0 is fine. I'll inline the newline into the `Write` call and drop the import. `Microsoft.VisualBasic` stays because other code in the file may still use it, and that needs a look before removing it.

In `KeithleyVisa`, the fields `defaultRM`, `numInstrs`, `findList`, `retCount` and `status` and the `System.Collections` and `CyleTia` usings look unused, so I'll confirm that and remove them. A test should check that a reading starting with 'E' still has that character stripped and that commands still go out newline-terminated.